On machines whose locale uses a comma as the decimal separator, the end-of-run score panel shows the wrong distance total or fails outright. The panel should count up to the run's distance in kilometres, with the same value regardless of the system locale.

Right now ScorePanelManager.Start formats GameManager.dist / 1000 with ToString("f2"), which uses the current culture. It then parses that string with the invariant culture's number format. Under a culture whose decimal separator is ",", formatting produces something like "1,23". The invariant parse then reads the comma as a group separator rather than a decimal point, so totalDist becomes wrong. I could also parse with the current culture, but the comment says the intent is for parsing to accept the "." separator. Formatting with CultureInfo.InvariantCulture keeps both halves consistent, so that is the fix I prefer.

The test should pin this down directly. I'll change TheScorePanelCountsUpToTheRunsTotals so the crash and the first frames run under a cloned invariant culture whose NumberDecimalSeparator is ",". That covers the point where Start runs. I'll restore CurrentCulture in a finally block so other tests aren't affected. The existing assertions about the sound and the lane animations then have to hold under that culture.